Several small helpers here misbehave. Two async getters return a null task when no item info value is present, so any caller that awaits them fails with a null reference instead of receiving a null result. The code that strips the ControllerMemberships block from table XML can pick the wrong closing match and cut the wrong span. The current project thumbnail path is computed once and then kept, so after another project is opened it still points at the first project's thumbnail. All three should behave correctly.

Both async getters, the one returning VersionReasons and the one returning INativePropertySet, start by checking itemInfoValue.HasValue. When there is no value they return a bare null rather than a Task. Awaiting a null Task throws, so a caller who writes a plain await gets an exception rather than a null result. Returning Task.FromResult with a typed null fixes this. Callers that compared the returned task itself to null would no longer take that path, so those call sites probably need a check.

For the XML cleanup, num is the index of the first "<ControllerMemberships". The closing search then calls IndexOf("ControllerMemberships>") with no start index, so it can match text before the opening tag. For example, a self-closing or earlier element could end in that text, and the count would then be wrong or even negative. Starting the search at num + 2 skips past the opening tag's "<C" and only finds a match after the opening tag's name. If the opening element is itself written as "<ControllerMemberships>", that search skips the opening tag and finds the closing one. I am keeping the existing formula of 22 plus the match index minus num, and I am updating the comment to match.

GetCurrentProjectThumbnailPath caches _projectThumbnailPath and only rebuilds it while the field is empty. After a project switch it goes stale. I am dropping the emptiness check so the path is recomputed from the MD5 hash of CoreModule.CurrentProject.Path whenever a project is open. The MD5 work is cheap. Tests should cover awaiting each getter without a value, stripping XML where the closing text appears before the opening tag, and the thumbnail path after switching projects.